After an outlet is added with the editor and the session ends, the old editor keeps reacting to later edits. A reservoir added afterwards in the upper subbasin gets thrown away instead of being saved as a monitoring point. Each editing session should stop affecting the sessions that follow it.

Class_Terminate_Renamed removes the handlers from m_editEvents and clears the edit layers. Its summary says it has to run while m_editEvents is still set. EditTool_OnStopEditing never calls it, on either path. The early path runs DeactivateTool, sets frmMask's Editor to Nothing and shows the form. The normal path commits the edits, prunes reservoirs and then releases pPnts. The forms let go of the SWEditor, but it stays subscribed to the edit events. During the next session, for example a reservoir add, it still reacts, and its pruning probably removes the new reservoir.

I'll call Class_Terminate_Renamed as the last step on both exits: before Exit Sub on the early path, and after pPnts = Nothing on the normal path. Calling it last means the save and pruning still run with the handlers attached. I'll also note the call site in its summary. The test should add an outlet, delineate, add a reservoir in the upper subbasin with no messages, stop editing, and then expect monitoring point types L, R and T.